When an exercise sets its own camera field of view (the CAMERA_FOV parameter), it only holds until the first camera switch. After going to the external view and back to driving, the driver's view falls back to the render mode's default field of view. The exercise's value should come back with every non-external view for the whole exercise. External views should keep their own.

Right now the camera factory calls ChangeRenderMode and then, once, writes camParams.FieldOfView onto every child Camera. ChangeRenderMode itself always writes setting.FieldOfView. So the first render-mode change, such as SetCamera to EXTERNAL, wipes out the exercise value, and SetDrivingCamera brings back the MAIN setting's value instead. The cause is that the exercise's field of view is never remembered. It is applied as a one-off.

Re-applying camParams after every switch would mean threading those parameters through each call site of ChangeRenderMode. I would rather keep the value on the LogicCamera itself, as a nullable float, set when the camera is built. ChangeRenderMode then chooses for each child camera: an EXTERNAL mode uses the setting's field of view, and any other mode uses the stored exercise value, falling back to the setting when none is given. That also covers multi-screen rigs, because it runs over every child camera, inactive ones included. The one-off assignment after creation goes away, since ChangeRenderMode now does the job. In the bus test I set the field of view key in the default exercise to 75, read the main camera's fieldOfView, and check that it is 60 on the external view and 75 again after SetDrivingCamera.